The class-list insert and update routines no longer build against the shared database library. In that library, getInfoTableForSqlScript and loadDataIntoTableForGenericSqlCommand now take an extra argument each. ClassList persistence needs to compile again and behave as before. It should follow the same convention that the Form, Component, log and range-time modules are being moved to.

Today the ClassList insert and update functions call getInfoTableForSqlScript with only the table name. They then call loadDataIntoTableForGenericSqlCommand with just the column names and data, and store the result in v. Each function runs its statement only when the script reports sqlDataUpdated, and otherwise returns False. Both library methods now expect one more parameter. The old two-argument and one-argument calls probably no longer match any overload. I'd rather not add wrapper overloads in the library. The sibling modules (SqlTBForm, SqlTBComponent, SqlTBEventSdLog, SqlTBDataSdLog, ShareSql) are all being updated the same way. Keeping one explicit calling style makes later audits simpler.

So for both calls I pass Nothing as the second argument to getInfoTableForSqlScript. I pass ManagementDbFile.SqlScript.LoadDataOption.LoadAuto as the third argument to loadDataIntoTableForGenericSqlCommand. The intent is default behaviour, which I'm assuming matches what the old signatures did. I still need to check that Nothing and LoadAuto really reproduce the previous semantics, especially how columns are mapped. The sqlDataUpdated gate and the False fallback stay untouched. A test should insert and then update a ClassList row and confirm that each returns True and the data persists. It should also confirm that invalid data still returns False without touching the database.